Gacha banners flagged to appear only once (viewFlag 1) never appear. A new banner should show the first time and then never again. When several banners are due, they should open one after another, each close leading to the next, with skipped entries never stalling the sequence.

In showGashaInfo, a viewFlag 1 entry is shown only when ServerData.Get("GashaView_" + fileName, false) returns true. That key defaults to false and is set to true only inside that branch, so the branch is never entered and one-time banners never display. Negating the check makes it show while the key is unset and then set it, so it shows exactly once per file. Separately, after each entry the code increments GashaInfoShowNum and recurses whenever entries remain, even if a dialog just opened. It relies on GashaInfoDialogUi queueing the extra banners. That queue also overwrites the close callback on every Initialize call.

I would rather have one sequencing mechanism than two. So I am removing the dialog's queue and having showGashaInfo recurse only when infoViewUi.IsOpen is false. The dialog's close callback then needs to resume showGashaInfo, and I still need to confirm that it does. Tests should check three things. A viewFlag 1 banner shows on the first pass and not on the next. Several banners open strictly one at a time. Skipped entries continue straight to the next one.